When Globals.GenerateSqlConnection fails in these extension methods, the failure is silently swallowed and the code then goes on to use Globals.SqlConnection anyway. That produces confusing downstream errors or wrong results. A connection-setup failure should surface to the caller with its original exception.

In each of the three methods, the call to Globals.GenerateSqlConnection with Company, DSN, UserID and Password sits in a try block whose catch is empty. If building the connection fails, execution falls through into the using block on Globals.SqlConnection. That object is then probably stale, from an earlier company or credentials, or null. The real cause is lost, and whatever breaks next points somewhere misleading.

I want the exception to propagate unchanged. A bare throw inside the existing catch keeps the structure and preserves the original stack trace. Deleting the try block would do the same, but keeping it marks the spot if handling such as logging is added later. Wrapping the exception or writing to Globals.Error would change the contract for callers. All three call sites need the same fix.

Callers of these methods should be checked, since they may now see exceptions they never saw before. A test should force GenerateSqlConnection to fail and assert that the same exception reaches the caller, and that no query runs against a leftover connection.